The test classes' comments mark what they cover with job and issue numbers, for example "Jobs 25, 21, 22 and 29", "Job 22, jipinghu", "Issue 23, job 38" and "(job 6)". These numbers come from a work breakdown that someone reading the tests does not have. They tell that reader nothing, and they will go stale as the code moves on. The comments should describe behaviour only, in plain words a newcomer can follow. Nothing else about the tests should change: names, attributes, assertions and the wording of each description stay as they are.

Each test comment in this file opens with a job tag before the description. The class comment reads "Jobs 25, 21, 22 and 29: the red-dragon laizi packs…". The per-test comments start with "Job 25:", "Job 22:", "Jobs 21 and 22:", "Job 21:" and "Job 29:". One of them folds a variant into the tag: "Job 22, jipinghu:". The same habit runs through the other test classes. The hall, login, room, shop, activity and table tests all carry "Jobs N–M" prefixes, and a few carry "Issue 19, items 1-5" or a "(job 6)" or "(job 58)" aside in the middle of a sentence. A reader has nothing to look these numbers up in. The descriptions after the colon already say what is tested, so the tags only add noise.

The fix is to drop the tag and keep the description word for word, capitalising the first word where it now starts the sentence. The only exception is "send_tile's", which stays lowercase because it names a message. I could have swapped each number for a short topic label, but the sentences already name their topic: the laizi packs, the ting arrow, the hu info, the xuezhan win, the little task reward. A label would just repeat them. The jipinghu tag is the one case where the tag carries meaning, because it says which ruleset the test is about. So I keep that word and turn it into the lead: "Jipinghu: more than 13 winning tiles…".

The inline references need care so the sentences still read well. "The real-name gate (job 6) stays on" becomes "The real-name gate stays on". "Kept for reconnects (job 58)" becomes "Kept for reconnects". In the store class, "Jobs 46 and 47 in the store:" becomes "In the store:" so the location word survives. In the table screens class, "Issue 19, items 1-5:" goes and "The table's 2D screens…" begins the sentence. In that same class, "Issue 23, job 26 (jipinghu):" becomes "Jipinghu:". Multi-line comments keep their second lines as they are.

All of this is comment-only, so no test name, [Fact], [Collection("Program")] or assertion changes. For this file that means LaiziPackGoesToPayAndIsAnsweredUnpaid, TingArrowAndHintShowTheMessagesTingActions, TingArrowStepEndsWithoutTheOwnHand, JipinghuTingHintOfMoreThan13TilesShowsOneEntryWithAllTilesLeft, HuInfoShowsTheMessagesTingResult, XueZhanWinMarksTheWinningSeats and LittleTaskRewardShowsTheCoinsAdded, each with its body unchanged. Afterwards I should search the test project for "Job ", "Jobs " and "Issue " to make sure none are left, including any outside the files I edit by hand. I also need to check that no comment now starts with a dangling "and" or a stray parenthesis.

No new test is needed, since behaviour does not change. The existing suite should still build and pass the same way, and that is the check that only comments were touched.